Section.GetAvgCuttingsConcentration gives wrong averages when the interval's top falls inside a section: that section is dropped entirely. When the interval runs past the last section, the extra depth is counted as a length rather than an annular volume. Averages over any interval should be correctly volume-weighted.

The method walks the sections, tracking the cumulative depth `t`. It only counts a section when `t >= aTop`, so a section that starts above `aTop` but reaches into the interval contributes nothing. For a section that is counted, the length used is `Math.Min(aBottom - t, item.Length)`, which does clip at the bottom. After the loop, if `t <= aBottom`, it adds the raw `aBottom - t` to `vSum`. That mixes metres with cubic metres and skews every average that extends below the string.

I will include any section where `t + item.Length > aTop`. The volume will come from the true overlap, `Math.Min(aBottom, t + item.Length) - Math.Max(aTop, t)`, passed to `Volume.Cilinder`. For the tail below the last section, I will compute a cylinder volume using the last section's OD and ID, with no cuttings in it. I also need a guard for an empty list, because there is no last section to take dimensions from.

Tests should cover two cases. First, an interval whose top lies mid-section, for example 50 to 300. Second, an interval extending past the end, 0 to 400, which should be diluted by the empty tail.